A card that the program has just written shows up as if it holds new results. Reading it treats it as fresh data, and writing a new training onto it asks for confirmation. Such a card should count as holding no new data, and rewriting it should need no confirmation.

Today two constructors set the card header to CardDataState.WRITTEN by default. One sets up the ONE_TREAT header alongside the creation date. The other sets the card type and readonly flag. That state probably tells the transfer module that the card carries results waiting to be collected. So a card produced by our own write path looks as if it holds new data. ValidateForRetrieval then accepts it, and ValidateForTransfer likely reports that existing data would be overwritten. A default header should describe a card that holds no results yet, so I change both defaults to CardDataState.INITIAL rather than special-case the validation checks. Whatever path actually records results presumably still moves the state to WRITTEN, and I need to check that it does.

In the existing write-then-read test, I add two assertions after the successful write. ValidateForRetrieval should return E_NO_NEW_DATA, and ValidateForTransfer should return SUCCESS. The test then keeps checking that RetrieveData still succeeds and round-trips the training fields.